When pillars collapse one after another, the overlapping collapse sounds do not each get their own audio source. From the fourth overlapping collapse on, each sound is played on the source meant for the collapse before it. So one source is shared by two collapses and gets switched off too early, and the eighth source never plays at all. Each overlapping collapse should play on its own source, numbered in order, for its full seven seconds, so the sounds layer instead of cutting each other off.

The collapse coroutine picks a slot by walking a chain of swat flags. Each branch claims the next free flag, enables an AudioSource, waits seven seconds, then disables it and frees the flag. From the branch that sets swat4 onward, the source is off by one. The swat4 branch drives collapseaudio3, the swat5 branch drives collapseaudio4, and so on up to the swat8 branch, which drives collapseaudio7. So the fourth collapse reuses the third collapse's source, probably the same one the earlier branch already enabled. When the third collapse's seven seconds end, it turns that source off while the fourth collapse still holds it. Nothing ever enables collapseaudio8.

The fix is to make each branch use the source whose number matches the flag it claims: collapseaudio4 with swat4, through collapseaudio8 with swat8. I could restructure the chain into an array indexed by slot, and that would stop this kind of mistake. But the fields are public and set one by one in the scene, so a rename or reshape would affect how they are wired. Correcting the numbering in place keeps the inspector setup and the flag logic as they are. I still need to check that the earlier branches, and the one after swat8, already use their matching sources, because I am only inferring their numbering from the pattern.

A test should send the trigger for a "Pillars"-tagged collider eight times, half a second apart. After each trigger, exactly that collapse's source should be enabled, and the count of enabled sources should rise by one each time. Then, as the seven seconds run out, the sources should switch off in the same order, one at a time, with the count falling to zero. That pins both the one-to-one mapping and the full duration, which the shared-source bug breaks.